When the web POS sends a print job whose buffer or printer settings are not valid JSON, the print call throws instead of answering. The page gets no result and the job just ends. Jobs with bad data should instead come back as a failed print with a readable error message, the way other print failures already do.

Separately, a printer that connects through the pinpad is never connected before printing. It should be connected the same way as the local-file-path printer, so receipts print on pinpad terminals.

Today the Print overload that takes printBufferJson deserializes the buffer into a list of NavPrintBuffer and passes it through PrintLine.ConvertNavToBaseReceipt. When a printerConfig string is given, it also deserializes a PrinterConfig. None of this is guarded, so a malformed payload throws straight out of the method. I want that overload to always return a PrintResult. The simplest way is to wrap its whole body and turn any exception into a result with PrintSuccess false and a message of "Print error: " plus the exception text. The comment in the new catch says the receipt-list Print ends print errors with a failed result too, so this should match what callers already handle; the exact message style there still deserves a look. Because the awaited inner Print sits inside the same guard, anything it throws also becomes a failed result. That is acceptable. A null or empty printerConfig still skips config parsing as before.

For connecting, the receipt-list Print handles Internet with the saved IP address and LocalFilePath with a font file path stored under the payment font key. Other connection types get no Connect call in this branch. The pinpad printer takes the same kind of connection string, so I extend the LocalFilePath condition to also match PrinterConnectionTypes.Pinpad rather than copying the branch. The existing comment should still read correctly for both types.

Tests should check that invalid JSON in either argument returns a failed PrintResult whose message starts with "Print error: ". They should also check that a Pinpad printer gets Connect called with the saved font path before printing.